Several shared enums have had members renamed, among them the dialog result, the toolbox type for GNSS calibration, and the main button mode for stakeout. The calibration workflow in this file still uses the old member names, so the project no longer builds. Its OK-button handling and its toolbox registration must keep working exactly as before.

In this file the GNSS site calibration workflow calls SetMyFunction with toolboxtypes.gnsscalibration when it starts. Three callbacks compare their result against DialogResult.Ok. Each one returns early, or reads the GNSSCalibrationSettings, depending on whether the user confirmed. Those members are probably now spelled DialogResult.OK and toolboxtypes.GNSScalibration wherever the enums are declared, so these references no longer resolve. The change is a straight rename at each use site. A compatibility alias on the enum would keep the mixed spellings around and only postpone the cleanup. The same sweep touches other workflows too: MainButtonMode.STAKE_OUT, RecalculationMode.gnss_calibration and gpsmanufacturer.none all move in the same pass.

The comparisons keep their meaning, so cancel paths still return early and only a confirmed dialog applies the calibration settings. One thing still needs a look: whether any of these enums are stored or parsed by name, for example in settings or project files. If they are, the rename changes behaviour for saved data. A test should confirm that an OK result applies the calibration settings and that a non-OK result leaves them unchanged.